In the stock inventory search, the filter text handed to `GetInfo` is built in a local just called `str`. A sibling stock form that builds the same kind of filter is being moved to a name that reads as a WHERE fragment. This form should match, so a reader can tell at a glance what the string holds. Query behaviour must stay exactly as it is.

Today `Sel` starts an empty string `str` and appends clauses to it, each beginning with " and ". There is a `Lno` like match, an exact `Ltype` match, and inclusive `LPdate` bounds from `txt_date1` and `txt_date2`. Single quotes are doubled in every clause. The result goes to `dLLInventory.GetInfo` along with the paging controls, and what comes back replaces `listviewitemPage1`. The only problem is the name. `str` says nothing about what it holds, and the transfer form's equivalent is being renamed from `text` to `where`. I want both forms to use the same word.

I only rename: the declaration, the four appends and the argument to `GetInfo`. I considered reworking the concatenation while I am here, but that would mix a behaviour change into a readability change, so I leave every clause, every quote-doubling step and every comparison exactly as it is. `where` is a contextual keyword in C#, but it is fine as a local name in this method. There is nothing new to test. A quick check that each filter combination still yields the same clause text, with an empty string when every box is blank, confirms the rename is complete.